When the player leaves a prompt zone and comes back before the fade-out finishes, the prompt does not come back. It ends up invisible even though the player is standing in the zone. The same can happen in the other direction. Each prompt image should always settle on the state of the latest zone change: fully shown while the player is inside the zone, and fully hidden once the player has left.

`Update` only starts a fade on a zone edge, as the flags `wasInZonePushable` and `wasInZoneInteractable` show. But it calls `StartCoroutine(FadeInUI(...))` or `FadeOutUI` and keeps no reference to it. If the zone flips while a fade is still running, the 0.5 s fade-in and the 1.5 s fade-out both run on the same image and fight over its alpha. The longer fade-out finishes last, so the prompt ends at 0 even though the player is back inside. I want to keep one running fade per image and stop it before starting the next one. `StopAllCoroutines` would be simpler, but it would also cancel the other image's fade. Two fields, one for `image` and one for `image2`, keep the two images independent.

Stopping a fade partway leaves the alpha somewhere between 0 and 1. I still need to check that `FadeInUI` and `FadeOutUI` start from the current alpha rather than jumping to an end value. A fade-out that is stopped also never runs its final steps, probably including hiding the text, and that is what I want when the player re-enters. The world test should pin this down. Re-entering during a fade-out must end at alpha 1. Leaving afterwards and waiting longer than the fade-out must end at alpha 0 with the text object inactive.